The cmdlet that creates an NSXManagerDeploymentInfo object ignores every parameter the user passes, so it always emits an empty object. The same happens in the sibling initializer cmdlets for the other deployment models. Values such as Description, DisplayName, Id, Version, DeployedBy and Tags should appear on the emitted object when they are given. Parameters that are left out should stay unset. Validation should then run against that populated object.

Right now ProcessRecord logs a debug line, builds a fresh NSXManagerDeploymentInfo and calls Validate on it. Nothing the user bound is ever copied onto the object. That makes the validation pointless: the existing comment even says any problems come from the state of this instance, and that instance carries only its constructor defaults. The cmdlet keeps a _XSpecified flag for each parameter. Those flags are what tell "not passed" apart from "passed as null or empty", so I will assign each property only when its flag is set. Copying every property unconditionally would overwrite model defaults with nulls. I am dropping the now-misleading comment.

I am using one explicit guarded assignment per property, for Description, ManagedBy, InstanceId, ResourceType, Self, Revision, Version, DeployedBy, LogToken, DisplayName, Id and Tags. I prefer this over reflection-based copying because it keeps the cmdlet plain and typed. The same fix is needed in the CloudNativeDeploymentConfig, UpgradeCoordinatorDeploymentConfig, PlatformDeploymentConfig and UAAgentCommonResource initializers, each with its own property set. Tests should pin down three things. A supplied value reaches the output. An omitted parameter leaves the property at its default. Validation failures now reflect the supplied values.